In the local data row of this panel, the download button and the progress bar both claim the first cell. As a result, the Delete, Schedule and Show table buttons can end up shifted, clipped or covered. Each control should sit in its own cell, left to right, fully visible and clickable.

In the designer code, tableLayoutPanel1 gets btnDownload at column 0, row 0, and then ctlProgressBar1 at the same cell. btnDeleteData and btnScheduleDownload go to columns 2 and 3. A TableLayoutPanel will not stack two controls in one cell, so it probably flows one of them into the next free cell. That can push the rest of the row along, off the table's right edge or under a neighbour. Column 1 is left empty, so it is most likely the slot btnDownload was meant to have. Moving it to column 1 is the smallest fix, and it leaves the progress bar, the column styles and the other buttons alone. Rebuilding the row or changing widths would be a wider change with no clear gain.

The same misplacement appears in the Stock IQ downloaded data control, where several controls in tableLayoutPanel2, 3 and 4 are all placed at column 0, so those need fixing too. A test should lay out tableLayoutPanel1 and check three things for each of btnDeleteData, btnScheduleDownload and btnShowTableWithDates: it is visible, its bounds lie inside the table's client area, and the child found at its centre is the button itself. A second test should check that each Stock IQ row runs left to right and ends inside its table.